When a recompiled ARM9 function returns by popping its saved return address off the stack, the CPSR Thumb bit ends up wrong. It is set from bit 0 of R14, but the branch actually goes to the popped value, and R14 can hold something else by then. A function that returns to Thumb code, or to ARM code, can therefore leave the CPU in the wrong instruction-set state. That breaks later timing and dispatch decisions that depend on CPSR. The Thumb bit should follow bit 0 of the address the function really returns to, in every such epilogue.

Each of these pop-to-PC epilogues reads the saved LR slot from the stack into a local, such as `__returnAddress` here or `newPC`, `tmp29`, `tmp52` and `temp17` elsewhere. That local drives `JumpCycles` and the indirect or tail jump. Once the loop or block finishes, the final `WriteCPSR` rebuilds bit 5 from `ctx.R14 & 1`. On real hardware, `pop {..., pc}` sets the T bit from bit 0 of the loaded value, not from LR. R14 is whatever the callee left in it, often a return address from an inner `bl`, so its low bit is unrelated. That mismatch is the bug.

The fix is to use the popped value in the CPSR write. The obvious alternative would be to copy the popped value into R14 first, but that would change R14, which callers and `TailJump` (which is handed `ctx.R14` as `__lr`) may rely on. Using the local the epilogue already has is the smaller change. The local is declared inside the `while`/`do` body or a nested block, so it is out of scope at the `WriteCPSR`. I hoist the declaration just before the loop or block and turn the inner declaration into a plain assignment. C# definite-assignment rules should accept this, since every path that reaches the CPSR write goes through the read. The paths that `continue` loop back and read again, and the `throw` paths never get there. The second function in this file already uses `__returnAddress_b`, which is in scope, so only its expression changes. I also update the comments so they no longer say R14.

The same pattern shows up in many generated functions, so I need to sweep every epilogue that sets the Thumb bit from R14 after a pop. A test should pop an address whose low bit differs from R14's and check that the Thumb bit matches the popped address. It should cover both the Thumb (odd) and the ARM (even) case.